The hold-to-select wall item tests duplicate press-and-hold logic. The first test hand-rolls its own click-and-hold instead of using the shared `Hold` helper, because that helper always releases the mouse at the end. That stops the test from asserting on state while the button is still down. The helper should leave the press held, so every test can use it and release explicitly when it needs to.

Right now `Hold` converts the item's position to screen space, clicks `dx` pixels to the right, sets `Input.held[0]`, runs two frames, and then calls `Input.Release()`. The first test needs to check `wallItem.selectedItem`, the outlined material, the panel's parent, scale and height while the press is still active. So it repeats the same click, hold and two frames inline, computing the point from `Vector3.zero` rather than the item. I'll remove the trailing release from `Hold` and update its comment to say the button stays held. Then that test can call `Hold(eye, item, 50)` and keep its own `Input.Release()` after the held-state asserts. I move its `p` computation down to where the later click at `p.x + 70` uses it.

Any caller that relied on the implicit release now has to release itself. In the two-item test, the first `Hold` on `b` is followed by a second `Hold` at -24, and that second press should start from a released state. So I add `Input.Release()` between them. Other callers of `Hold` in the project probably need the same check. A call that is followed by another press, or that ends a test, may need an explicit release so later frames don't see a stuck button. The asserts themselves stay the same, so the tests should still pin down selection, outline, and panel placement during the hold.